Some local variable names no longer describe what they hold. In the report service, the list called `recent` holds every finalized sale, not only recent ones, before the date window is applied. The fiscal service has similar names. The names should be accurate so readers are not misled, and behaviour must not change.

In the report service, `recent` holds the id and sold-at time of every finalized sale. It is read in a light projection, and only afterwards is it filtered in memory to the window from `from` (inclusive) to `endExclusive` (exclusive). The name suggests a time filter has already run, which it has not. I am renaming it to `candidates`, meaning rows that are still waiting for the window check. A shorter query would be another route, but that is a separate concern, and the comments say on purpose that the date comparison runs in memory on instants.

The fiscal service has the same kind of problem. There `manual` collects sale ids from pending or processing documents plus backfill, so I rename it to `saleIds`. I also rename `raw`, which holds a length, to `rawLength`. These are renames only. The comparisons, bounds and Take limits stay exactly as they are, so the existing tests should pass unchanged and no new test is needed.